The absence transaction form (uiTrnAbsence) declares its form events using handler types that are never declared. As a result, the partial class fails to build. It needs those handler types so the form compiles again and its open, save, new and delete hooks can be raised and handled.

Right now uiTrnAbsence declares the private events FormBeforeNew, FormBeforeDelete, FormAfterDelete and the other form events against types such as FormBeforeNewEventHandler and FormAfterSaveEventHandler. Nothing in the class declares those delegate types, so the events have no type to resolve to. The signatures I need come from how the events are used: most take ByRef id As Object, FormAfterSave also takes a uiBase.FormSaveResult, and FormBeforeNew takes no arguments.

I plan to declare the seven delegates as nested types inside the class, right next to the events. That matches what I'm doing in uiTrnOvertime, uiTrnAbsenceSearch and uiMstEmployee. Those forms declare their delegates Public, but here the events are Private, so Private delegates are enough. Any Handles Me.FormX methods in the class's other partial files still need a check that their parameter lists match exactly, ByRef included. The test that matters is a clean build, plus one save that raises FormAfterSave with its result.